Setting `sfxIsMuted` or `bgmIsMuted` on the audio manager today only raises the matching muted or unmuted event. No source is actually silenced, so toggling a group mute from game code or a settings menu does nothing audible. Setting either flag should mute or unmute every source in that group alone, leaving the other group untouched, and should still raise the group's events.

At present, OnSfxMutedInternalEvent and OnBgmMutedInternalEvent each carry a comment saying that setting the flag only raises the event and changes no source's mute flag. The unmuted counterparts likewise just invoke onSfxUnmuted or onBgmUnmuted. The manager already has MuteAllSfx, UnmuteAllSfx, MuteAllBgm and UnmuteAllBgm. The simplest fix is for each internal event handler to call the matching method after invoking its event. That keeps the property setters unchanged and routes all four transitions through one place. I drop the stale comments. One consequence is that listeners run before the sources flip. Any subscriber that reads a source's mute flag inside its callback would still see the old value. That ordering is probably fine, but it is worth keeping in mind.

The test should build a scene with one sfx ("Hit") and one bgm ("Theme"). It should then check four things. Muting sfx mutes Hit but not Theme. Unmuting sfx clears Hit's mute. Muting bgm mutes Theme but not Hit. Unmuting bgm clears Theme's mute. It should also subscribe to onSfxMuted and onBgmUnmuted and assert the events fire exactly in that order. It sets bgmIsMuted through AudioManager.instance so the singleton path is exercised too. Handlers are detached before asserting so a failure does not leak them into other tests.